When the Outlook add-in writes its error log during an email save, the sender, recipients, CC, subject and selected file code do not appear exactly as they are on the email. They go through extra processing first. Anyone reading the log, or a test checking it, should see these values verbatim. Only then can a logged entry be matched to the email it describes.

The log-writing routine builds plain text lines: "Email Sent From:", "Email Sent To:", "Email CC:", "Email Subject:" and "Selected FileCode". Each value is wrapped in TypeLibrary.ProcessString. That helper is probably meant to prepare strings for SQL text, so a subject containing quotes or similar characters comes out altered in the log file. The log is never fed to SQL, so I'll drop the wrapping and concatenate the raw values from GetEmailSender, GetEmailRecipients and Email.Subject, plus strFileCode. I won't reverse the processing afterwards, because that would be pointless extra work. I'll leave the received-time format and the settings lines as they are.

One edge case: a null subject or file code now concatenates as an empty string. That is acceptable for a log line, though I should check that nothing relied on ProcessString's handling of null.

Verbatim values only help if the right email is logged. The bulk-save caller currently passes mailSelected_Email instead of the email being looped over, so that call needs to pass the current email too.

A test should turn on OutlookErrorLogging and cancel a bulk save. It should then assert that the log contains "Email Subject: " followed by each selected email's exact subject.